The doc comments in TemplateArrangementService still carry issue-tracker numbers such as "(#256)" and "(#232)". These references go stale and mean nothing to someone reading the code without the tracker. The comments should describe behaviour in plain words and drop the ticket numbers.

The class summary on TemplateArrangementService says it reorders and regroups the user's own templates "(#256)". The summary on SharedWithMe describes live shared-with-me templates "(#232)". Neither number adds anything the sentence around it does not already say, and readers cannot follow them from the source. The remaining wording already explains the behaviour. For SharedWithMe that is entries this account does not own, plus shared rows from other accounts, with entry-built templates winning any overlap. So I only strip the parenthetical numbers and leave the prose intact.

This touches comments only. Mine, SharedWithMe and the mutation path keep their current behaviour, so no test needs to change or be added. Other files are probably being cleaned the same way. I should search the project for other "(#" references in comments so the cleanup stays consistent, but I won't touch any that carry real meaning beyond the number.